The FSS-4 print routine is hard to read because its locals have meaningless names. In Fss4Print, the flag for "no section chosen, print everything" is called x, and it feeds every sheet's show/hide condition. In PrintDopOtchet, the string holding the reporting-period label written to the supplement sheet is called setstr. Anyone changing which sheets appear has to work out from context what these mean. Please give them names that say what they hold. The printed output and sheet visibility must stay exactly as they are now.

Fss4Print works out once whether partData is null and keeps that in a boolean named x. Every sheet decision then reads x. Sheets 2, 3, 4 and 6 are printed when x is true or partData is the matching section type, and are hidden otherwise. Sheet 5 carries both costs and injuries, so it is filled on two separate conditions and hidden only when x is false and partData is neither type. The supplement block shows sheet 7 when x is true and DopOtchet exists, or when partData is Fss4DopOtchet. Inside that block, !x hides the title sheet. With a one-letter name, conditions like "!x && !(partData is ...)" make you scroll back to see what x means.

The fix is purely a rename. I'll call the flag printAll, because a null partData means the full report is requested, and that is what the comments around the supplement describe as a "full print". That makes each condition read as plain English: print this sheet if we print everything or this section was asked for. In PrintDopOtchet, setstr holds the period label chosen from titleData.Quarter. The values are "I квартал", "полугодие", "9 месяцев" and "год" for 3, 6, 9 and 12, and the label goes into CM12. periodName says that directly.

I considered inlining partData == null at each use site instead of naming it. That would repeat the null check eight or so times and make the combined sheet-5 and supplement conditions longer. One well-named local computed once is clearer and keeps the evaluation identical. I also considered restructuring the sheet logic into a table of section types and sheet indexes. That would change more than the naming problem calls for, and sheet 5 and sheet 7 have special rules that don't fit a uniform table. So I leave the structure alone.

The edge cases are the ones the existing comments already call out. When the supplement is requested alone and DopOtchet is null, sheet 7 stays visible but unfilled, and the title sheet is hidden because !printAll is true. For a full print with no supplement data, the block is skipped. Sheet 5's hide condition must keep both type checks. The rename doesn't touch any of this, because every occurrence of x maps one-to-one onto printAll and the negations stay where they were. The switch on Quarter still has no default, so any other quarter value leaves periodName empty, as before.

The same kind of cleanup is going on in the shared reporting base. There, CreateNewBook's pathToTempFile becomes templatePath, since it is the template being opened. SplitAddress's array becomes addressLines, and SplitDocumentIssuedBy's becomes issuedByLines. These are locals, so no callers change. I should still search this file for any stray x or setstr I missed, because a leftover would fail to compile rather than silently misbehave.

No behaviour changes, so a test should pin down the existing output rather than anything new. Checks of sheet visibility for each partData type, plus null, would confirm the rename preserved the conditions. That includes sheet 5 staying visible for either Fss4Costs or Fss4Injured, and the title sheet being hidden only for a lone Fss4DopOtchet. A check that CM12 receives the right label for each quarter value would cover PrintDopOtchet.